Several test classes each carry a private copy of the same helpers: one builds a fake result row from column and value pairs, the other builds a DataTable whose columns follow the statement's SELECT list. A further base class has its own, subtly different parser for the same job. When the engine's column reading changes, every copy has to be fixed separately, and the copies can drift apart. All these tests should share one implementation that reads SELECT lists the same way everywhere.

Right now this view test class has private Row and Rows helpers. They are identical to the ones in the render tests, apart from how DataTable and DataColumn are qualified. Rows takes the part of the SQL after any "SELECT * FROM (" and reads the SELECT list with a regex. It then takes the trailing identifier of each comma-separated item as a column name and adds any keys the rows name. Missing values become DBNull. The UI test base's Selected does something close to this but not the same. It strips parenthesised groups, matches names differently, and silently drops pairs whose column the query does not select. So the same query can produce different tables depending on which test built them.

The fake database every test already talks to is the natural home, so I am moving Row and Rows there as public statics and deleting the private copies. Selected becomes a thin call that maps each pair array through Row into Rows. It can also lose its Regex using. One behavioural shift is worth noting: pairs naming an unselected column now add that column instead of being ignored. I also need to check that every caller in this file and the others now reaches the shared versions, either by qualifying them or through a static import. The existing assertions, such as IdGroup "3" and DisplayName "Approved", should keep passing without edits. The UI tests built through Selected deserve a run, since their column sets may change.